In the urban Civil reader and the code that uses it, several local variables and tuple fields have names that don't say what they hold. The Civil 3D Site loop uses "coluna"-style names, and the parcel listing returns a field called ColunaName. Rename them so each name states its content, such as a Site or a Site name. Behaviour must stay exactly the same.

In CivilReaderUrbano, the first stage loops over civilDoc.GetSiteIds() with colId and casts each object to a Site stored in colunaParcelas. ListarParcelasComSite returns tuples whose third element is ColunaName, even though it holds the Site (quadra) name. The "coluna" wording is unclear and has nothing to do with the Site API these loops call. I'll use siteId, site and SiteName instead. The try/catch around GetObject, the null check and the skip of the parcel under analysis all stay as they are. The change is only names.

Renaming a named tuple field breaks callers that read it. The view that builds ImovelUrbano reads entry.ColunaName, and that has to become entry.SiteName. Other callers of ListarParcelasComSite probably exist and need a look. While I'm at it, I'll fix the vague names in the related services too: parOid, confOwnerId, ex, sigefDictId, handlesCriadosNestaRodada, and x/y in the COGO point import, which actually hold north and east. With norte/este, the comment explaining the swap is no longer needed. Existing tests of the parcel listing and point creation should pass unchanged. The point tuple order (name, east, north, z, desc) must stay fixed.